The Killshow follow-path task throws a null reference when its shared target variable exists but holds no entity. In that case it should fall back to pathing toward targetPosition, as it does when no target is set, and still report Success.

Right now OnUpdate checks only that the targetEntity shared variable is non-null. Its own comment says it tests the variable, not its Value. Behavior designer shared variables usually exist even when nothing is assigned, so this branch runs with a null Value. Reading targetEntity.Value.realEntityTransform then throws before SearchPath is ever called. The fallback toward targetPosition is probably never reached in that case.

The fix is to also require targetEntity.Value to be non-null before taking the entity branch. I'm rewriting the inline comment to match, and the class summary to say the variable must hold an entity. I could instead null-check realEntityTransform, but that would change which path gets requested for an entity whose transform is missing, so I'll leave that case alone. A test should cover three cases: a shared variable with a null Value paths toward targetPosition; a populated Value paths toward its realEntityTransform; and the task returns Success in both.